The share message still names the game: it reads "N!! points on Crashy Cars! Can you beat me?". We want it to read "N!! points! Can you beat me?". The message should stay generic, and the share tests should expect the new text.

The share flow builds its text from the ShareText constant in the GameScene partial class. The score and "!! " go in front of that constant, and the result is handed to the Android intent's putExtra. The constant is now "points on Crashy Cars! Can you beat me?". To drop the game's name, I shorten the constant to "points! Can you beat me?". The rest of the share path stays as it is: the screenshot file, the Uri parse and startActivity.

The menu effect tests check the exact logged text, so I must update them with the constant. The first share asserts the full putExtra log line with 37 points. The second share, after another click on ShareButton, asserts the substring for 5 points. Both need the new wording. The screenshot path and activity-start checks stay unchanged. Matching the full putExtra string ensures that no leftover game name or extra spacing gets past the test.